Several scene behaviours misbehave once objects are reused or sit away from the origin. A camera-positioned object lands at the wrong x when its parent is offset. The gong only shakes on its first strike and stays shrunk. A heartbeat on the HUD cuts off the points count-up, so the shown score never reaches the total. The intro image should drift at an even pace, not speed up. A glow disabled mid-pulse, or a touchlet anchor that is reused, should come back in a sane state. Fix these and pin each one with a scene test.

The camera placement test parents the "enemies" object under the HUD at a zero local position. That makes local and world coordinates the same, so it cannot tell them apart. CameraViewPositioned computes the edge in world space but writes it into localPosition.x, which puts an object under a moved parent off by the parent's offset. I am changing it to replace only the world x and keep the world y and z. The camera lookup also starts on the object itself before walking up the parents. In the test I move "enemies" to local x 4 and expect local x edge + 2 - 4, so the world edge holds and the local value shifts by the parent.

GongShake counts its intensity field down inside DoShake. After one strike the field is at zero, so every later Shake does nothing. It also multiplies the scale by 0.97 on each strike and never restores it. I am taking a local copy of the intensity for each run, recording the start scale in Start, and restoring it along with the position when the shake ends. The test runs one frame first so Start records the place. It then strikes twice, and after each strike it expects the gong to be moved on the next frame and back near (1, 2, 3) within 90 frames. It checks only position, not scale, so the restored scale rests on reading the code.

In HUDUpdater, OnBeat calls StopAllCoroutines. That probably kills the points count-up as well as the heartbeat, which leaves the text short of the total. Stopping only "BeatHeart" by name is the narrow fix. It means starting that coroutine by name too, because StopCoroutine with a string matches only string-started coroutines. While I am here, OnDestroy should also unsubscribe from onVulnerableStateChanged, and the beat loop should advance beatCounter. The test clears SoundManager's static shuttingDown flag by reflection, since a destroyed SoundManager sets it. It builds the HUD, scores 10 points for a movelet, and waits 5 frames. Then it fires the private static onBeat through reflection, checks that the heartbeat sound was logged, waits 40 frames, and expects pointsCount to equal the total formatted with "N0".

The intro drift test currently asserts steps that grow frame by frame. The wanted behaviour is an even pace, so each nonzero step should be 30 per millisecond times the frame time, between 0.0009 and 0.0011. The drift component itself has to change to match; that still needs a look. For the glow, I disable and re-enable it mid-pulse and expect it to still peak between 1.19 and 1.2, so a half-finished pulse must not leave a shifted base scale. Calling Deactivate on the test's shifted handle should then put the glow's scale back to one.

For EnemyMove, an enemy with intensity 2 should stay within 0.2 of its place over 60 frames, keep z at exactly 3, and take more than 30 distinct positions. One with intensity 0 must stay at (1, 2, 3) on every frame. For the touchlet anchor, an Init with no seed should place it within x -3.5 to 3.5 and y -3.7 to 1.7. Playing it out should blink the touchlet's renderer off within 150 frames. After DeInit and Init again, the renderer must be enabled. A reused anchor probably keeps the hidden state today, and whether it draws its own randoms when unseeded needs checking in TouchletAnchor.

Alongside these, the movelet rect in GameSceneController should use InverseTransformPoint, not InverseTransformDirection. Converting viewport corners as directions ignores the HUD camera's position. A services test that moves the Hud Camera away from the origin covers that case.